When FruitMandi or BharatRun ends, the game-end message sent to the platform carries the StartGame event type. The platform cannot tell a finished round from a new one. The game-end message should identify itself as a game-end event.

Today SendGameEnd in both the FruitMandi and BharatRun platform-communication classes passes UnityToPlatformEventTypes.StartGame to SendMsg, even though the API name is GameEnd. The outgoing JSON therefore has messageFor "GameEnd" and eventType "StartGame". Neither enum has a game-end member, so a StartGame value was probably used because nothing else fit. I'll add a GameEnd member to each game's UnityToPlatformEventTypes and send it from SendGameEnd. I prefer that to sending the API constant as a raw string, because it keeps the event type strongly typed and matches how StartGame is sent. Appending the member after StartGame leaves StartGame's position unchanged.

The existing tests checked messageFor and the score, or only the score, which is why they never caught this. The FruitMandi test should assert messageFor and eventType together as "GameEnd". The BharatRun test should pin eventType alongside the score of 200.